The AppUpdater instance used for the version check goes by a different unclear name in each form: "mean", "hcnew", and the misspelled "apputpdater". This makes the code hard to read and search. One consistent, descriptive name is wanted everywhere, with behaviour left exactly as it is.

In this form, when rowscountisnotnormal is 0, the code creates an Update_update.Cs.AppUpdater called "mean" and calls CheckBanben() on it twice. An empty string shows the "not imported" message and "C" shows the "not entered" message. The name "mean" says nothing about the object. The other forms that make the same check call it "hcnew" and "apputpdater". Because of that, a search for the updater variable misses some of them, and each reader has to work out what the object is.

I'm renaming the local to "appupdater" at its declaration and at both call sites. I'm doing the same in the other two forms so the name matches everywhere. I'm keeping the two separate CheckBanben() calls and the class, message text and button arguments as they are, so this stays a rename only. Nothing outside these methods uses the locals. A test only needs to confirm that each version value still gives the same message, column visibility, update-list file and form choice as before.